When a tier-up star or crown effect is playing and bonus time begins within that second, the effect object can stay on screen for good. Each star and crown effect should vanish about a second after it appears, however the tier-up sequence is cut short.

The tier-up coroutine instantiates EffStarOn under ObjTierStar[tier], or EffCrownOn under ObjTierCrown[tier % 3] for tiers below 6. It then waits one second and only then calls Destroy on the effect. Starting bonus time stops this coroutine, and if that happens during the wait, the Destroy line never runs and the instance stays parented under the tier object. A try/finally does not help here, because a stopped coroutine does not reliably run its finally block. Storing the effect in a field and cleaning it up when bonus time starts would add state that has to stay in sync with every place that stops the coroutine.

The simpler fix is to schedule the removal with Destroy(eff, 1f) right after instantiation, so the engine owns the timing. The yield stays in place, so the sequence pacing does not change when nothing interrupts it. Both the star branch and the crown branch need the same fix. A test should reach a tier-up, stop the coroutine within the first second, and then check that no effect instance is left under the tier object once a second has passed.